The schedule-to-calendar serialization and the transition defaults no longer build against the current dependencies. Ical.Net has moved to version 5, and the playlist transition and clip/component enums have renamed members. The iCalendar text we send the player for a schedule entry must stay the same as before. That covers the DTSTART and DTEND pair, an all-day end exactly one day after the start, and no RRULE when the rule has no frequency. It also covers EXDATEs cut to their UTC date at midnight, with no EXDATE when none parse. A default transition must still mean "no transition".

The serializer builds a CalendarEvent from the entry's start and end. It sets IsAllDay from the entry and parses the recurrence rule into a RecurrencePattern, keeping it only when Frequency is not None. It gathers exception dates into a PeriodList of midnight CalDateTimes with HasTime forced on, and assigns that list only if it holds anything. For all-day entries it forces HasTime on both ends and recomputes DtEnd as DtStart plus one day, so entry.End is ignored. Under Ical.Net 5 several of these calls are gone. CalendarEvent.IsAllDay can no longer be set, HasTime is no longer settable, and exception dates are added as CalDateTime values rather than wrapped in a PeriodList. A rule string with no frequency now throws from the RecurrencePattern constructor instead of yielding FrequencyType.None.

I keep the behaviour and only change the mechanics. The all-day branch tests the entry's own flag, which on the entry type is spelled IsAllday, instead of a flag on the event. A CalDateTime built from a DateTime already carries a time, so adding a day gives the date-time end we used to get by forcing HasTime. For the rule, I catch ArgumentOutOfRangeException around the constructor and leave RecurrenceRules untouched. I could pre-check the string for FREQ, but that would copy the library's parsing rules. For exceptions, I add each date straight to ExceptionDates as a CalDateTime at midnight with an explicit zero time, so it still serializes as a date-time. I rely on an empty collection writing no EXDATE. That replaces the explicit count check and deserves a test. The schedule data code builds its own CalendarEvent with ExceptionDates.Add too, though from each exception string parsed as it stands rather than cut to its UTC date, so both paths use the same API.

The default Transition type moves from Cut to None, matching the renamed enum used elsewhere for the zero-length defaults. I still need a look at any other places that compare against the old enum names.

Tests should pin down the serialized text for a plain entry and for an all-day entry whose given end differs from start plus one day. They should show that a rule without FREQ produces no RRULE line. One should use an exception at 01:00 local in a UTC+2 zone, excluding the previous UTC day at midnight. Another should show that exception text which parses to no dates writes no EXDATE. A last one should check that a parameterless Transition has length zero and type None.